The kinds of object-to-construction state behind the Bind to construction dialog have names that do not say what they mean. The kind for objects that can be bound is called "current". The kind for objects that are themselves constructions is called "isolated". The kind for instances that carry their own tree is called "no root construction". Anyone reading the dialog's rows or the unsuitable-objects message has to map each name to its real meaning by looking at the text it produces. The kinds should be named after the situation they describe, and every consumer should use those names. What users see must not change.

Today `ObjectStateRow` switches on `_state.Kind` in three places. `IsSuitable` is true only for `Current`. `Tail` and `Hint` each map every kind to a `TextWithNames`. `UnsuitableObjectsMessage` does the same in `DescribeReason` and asserts that no `Current` state reaches it. The strings reveal the gap. `Isolated` produces `ConstructionNotBindable` and `NoRootConstruction` produces `InstanceWithTreeNotBindable`, so the enum names describe something else, or something vaguer, than the messages do. `Inherited` is really about an inherited binding, and `Current` really means the object can be bound.

I rename the members to match the strings they already drive: `Current` becomes `Bindable`, `Inherited` becomes `InheritedBinding`, `Isolated` becomes `Construction`, and `NoRootConstruction` becomes `InstanceWithTree`. `BoundThroughOwner` and `NotFound` keep their names. I considered keeping the old names and adding doc comments, but then every switch arm would still read wrong at the place it is used. A rename is mechanical and the compiler catches any consumer I miss. I only rename and do not reorder. `UnsuitableObjectsMessage` casts `state.Kind` to `int`, so the underlying values probably matter there, and I keep each member in its current position in the enum declaration. The same pass touches `ConstructionKind` as used by `ConstructionKindConverter`: `Floor` becomes `Level`, which matches the `LevelKind` string it already shows. `Site` goes away, and any other consumers of `Site` still need a look.

The row's behaviour must stay exactly as it is. `Tail` keeps its `when` guards. An inherited-binding state whose `TryGetInheritedBinding` fails still reaches the default arm and throws `InvalidOperationException`, and so does a bound-through-owner state whose data is missing. `Hint` for an inherited binding still has no guard and returns the plain hint. `NotFound` still gives an empty tail and uses the object's name as the hint. `Name` still falls back to `Strings.ObjectNotFound`. Comments that mention kind "Current", such as the one on the current-construction check, probably deserve a wording pass later, but they do not affect behaviour.

Tests should pin the mapping rather than the names. `IsSuitable` is true only for the bindable kind. Each kind's `Tail` and `Hint` produce the same strings as before. A kind without its data throws. `UnsuitableObjectsMessage` still rejects a bindable state. `SelectObjectIdsToChange` still picks only suitable rows that are not already on the chosen construction. The converter tests should check that `Level` shows `LevelKind`.